The text search in the stream text view is gated on a text-only check that uses the old TypeDataEnum.OnlyText value. That no longer matches how the search type is named now. Searching text in a loaded stream should keep working for text-only searches and skip CryHistory values.

The guard in this method runs the streamTextView search only under four conditions: a value is selected, its type is not CryHistory, the search parameters' TypeData equals the text-only value, and a stream is loaded. Today it compares the cast TypeData against (int)TypeDataEnum.OnlyText. The text-only search type is now written as TypeData.Text, so the old reference has to move to that name. Otherwise the check either fails to build or compares against the wrong value, and text search in the stream view silently stops.

I keep the int casts on both sides and the other three conditions as they are, and change only the enum reference. Any other place that still uses TypeDataEnum.OnlyText probably needs the same change and is worth a look. A test should confirm that a text-only search on a loaded, non-CryHistory value passes SearchUP and MatchCase to streamTextView, and that CryHistory values and a null stream are skipped.